The NPC customer script mixes styles. It uses the CLR type names Int32, String and Boolean for fields and calls, spells out the fully qualified DG.Tweening.Tweener, and sets the anchored position through a Vector3 that it then casts to Vector2. We want it in idiomatic C# with plain keyword types and simpler expressions, and behaviour exactly as before, so it reads the same as the rest of the codebase.

This is a readability cleanup and should not change behaviour. RestaurantId, _wantedItemStringId and HappinessTweenerLaunched use Int32, String and Boolean. These are the same types as int, string and bool, so switching to the keywords changes nothing at runtime. The same goes for the String.IsNullOrEmpty check before the NPC walks to the last point of _behaviourPath. _localtweener spells out DG.Tweening.Tweener in full. I can shorten it to Tweener, but the file probably needs a using directive for DG.Tweening, so I need to check that one exists and that no other Tweener type makes the name ambiguous.

In SetGameObjectAnchorPos the code builds a Vector3 from xpos and the current anchoredPosition.y and then casts it to Vector2. The cast only drops a z of zero, so constructing a Vector2 directly gives the same value with one less conversion. Nothing about the behaviour changes. There is nothing new for a test to cover, but a quick play check that the NPC still starts outside its parent, and that the empty-item path still walks it away and disables it, would confirm the refactor is clean.